The step-based mini-games (jug pouring, magnet and ball, cave walk, land fencing, code lock, term linking and frog hop) have no tests that play them through the activity screen the way a player would, using only keys. A broken key binding, a stuck answer pause or a wrong step count could slip through unnoticed. I want one test per game that opens its activity, plays a short three-step run, gets the first step wrong and the rest right, and checks that the run ends on the result screen as passed, with three steps answered and two correct.

This test class already drives activities end to end. It uses Open to reach an activity's spot, Activity for the controller's screen and session, and GameRun.Tap and GameRun.Frames to press keys and advance time. The existing tests check things such as the notes an activity writes, but none of them play the step-based games to a result. Each of these games sits behind Activity.Session.Game, and I expect each exposes its progress through the IStepRun counts StepsAnswered and CorrectSteps, so one set of checks can cover all seven.

All seven runs follow the same outline, and only the choice of key differs. I will write one generic helper that opens the activity and calls Activity.EnableTesting(3) so the run has three steps. It presses E to start, then loops while the screen is Playing. If the controller waits for OK, it presses E. Otherwise it asks a game-specific picker for a key, passing the game cast to its type and whether this is the first step, which is the one to miss. A null answer means "let a frame pass", which covers the ball rolling, the frog's sound playing and other in-between states. I considered writing each loop by hand, but that would repeat the screen handling seven times and let small differences creep in. I am also choosing keys over calling game methods directly, because the point is to cover the input path a player uses. The loop stops after 3000 iterations, so a stuck game fails on the assertions instead of hanging the suite.

After the loop I assert that the screen is Result, that the steps answered and correct are (3, 2), and that Passed is true. I am assuming here that two of three correct is a passing run. I still need to check that against how Passed is decided, because the test depends on it. Finally Escape closes the result.

Each picker has to produce a real miss that the game itself records, not a shortcut. For the jug, the miss fills the first jug and pours it into the sink until the moves run out. The correct path follows Puzzle.Way, using JugMaker.Move to find the pour that reaches the next state. For the magnet, I run a breadth-first search over magnet positions. Each straight roll is checked with a small point-to-segment distance helper so it keeps clear of holes and other cups, and its end must stay within the board edges. On the miss the target cup is shifted by one. The cave uses the game's own Towards with roundGems and aims at a wrong gem on the miss. For the land game, the miss fences the whole second row, which takes too much, while a correct step fences only up to the asked sum, and rows are started only while the guard is far enough away. For the code lock, the miss spends every guess on distinct-digit codes that are neither the secret nor already tried, then the correct steps type the secret. For links, the miss joins a left term to the partner one row down. For the frog, the miss picks a pad that is neither the start nor the target and has not been tried yet.

The tricky cases are timing and pauses. The pickers return null whenever the game is not in its input state, such as Moving or Sounding, except the Studying stage of the link game, which needs an E. They also must not press anything during the OK pause, which the helper checks first.

Nothing outside this file needs to change. I only need using directives for the Cave, Code, Frog, Jug, Land, Link and Magnet mini-game namespaces. The members the pickers read, like Amounts, Cups, Towards, GuardY, Tries and Tried, have to be visible to the tests, and I should confirm that they are.